The bridge classes for the IFC2X3 entities each declare a private, file-local alias for the one Aspose entity they wrap. Every constructor, property accessor, cast, type test and type lookup then goes through that prefixed alias. This adds noise that makes the bridges harder to read and review, and it does nothing the ordinary type name would not do. I want these bridges, starting with the ones for IfcPermeableCoveringProperties2X3, IfcPermit2X3, IfcPerformanceHistory2X3 and IfcPersonAndOrganization2X3, to refer to the wrapped entity by its plain name. Their behaviour across the interop boundary must stay exactly the same.

Right now the IfcPermeableCoveringProperties2X3 bridge, the static class WrpCs_IfcPerme_6EE24E2E, opens its namespace block with a using alias. The alias maps WrpTCls_IfcPermeableCoveringProperties2X3 to the global Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities type. Every entry point then uses that alias. The constructor news it up. The OperationType, PanelPosition, FrameDepth, FrameThickness and ShapeAspectStyle getters and setters cast the unmarshalled self to it. The two "ensure" conversions use `as` against it, btp_IsAssignable uses `is`, the identity cast uses it, and the type getter passes typeof of it. The alias adds nothing semantically. It is an extra name for one class, and it makes each line longer and each bridge look different from plain C#.

The plan is to drop the alias and write the simple name IfcPermeableCoveringProperties2X3 at every one of those sites. The sibling bridges for IfcPermit2X3, IfcPerformanceHistory2X3 and IfcPersonAndOrganization2X3 get the same treatment, along with the other bridges in this namespace. I prefer this to the other option the code itself suggests, which is writing the fully qualified global:: name everywhere the way the property types already do. The global:: form would be unambiguous but even noisier than the alias. I leave the existing global:: references alone: the enum types IfcPermeableCoveringOperationEnum2X3 and IfcWindowPanelPositionEnum2X3, IfcPositiveLengthMeasure2X3, and IfcShapeAspect2X3. Those are not part of this cleanup, and touching them would widen the change for no gain.

The real risk is name resolution. The alias lived inside the namespace block, so it won lookup over anything else. The bare name has to resolve through the file's using directives instead. A using for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types sits at the top of the file. I still need to confirm that the file also imports Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities, and add that directive if it does not. Then I need to check three ways the name could go wrong. First, nothing in the enclosing WrpNs_Aspose.WrpNs_CAD... namespaces declares a type with the same simple name, because an enclosing-namespace type would be found before the imported one. Second, the Types namespace does not also contain an IfcPermeableCoveringProperties2X3, which would make the name ambiguous. Third, no other imported namespace contributes a clashing name. The bridge classes themselves use hashed names like WrpCs_IfcPerme_6EE24E2E, so they probably do not collide, but I will check the whole namespace rather than assume.

The error handling is untouched. Each try block keeps its PyInterruptContextException catch and the rest of its existing catch clauses. The nullable-enum marshalling keeps its HasValue flag and leaves its default of 0 when no value is present. A wrong-typed handle still throws InvalidCastException from the cast, which is reported as before. The `as` checks still return null for non-matching objects, so the ensure paths fall through exactly as they do today.

Since the only difference is the spelling of the type, the main check is that the project compiles cleanly with no ambiguity errors across all affected bridges. I should do this for every file at once, not one by one, because a clash could show up in any of them.

A test should pin down the behaviour that depends on the resolved type. The type getter must return exactly typeof(Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcPermeableCoveringProperties2X3). btp_IsAssignable must return 0 for an unrelated object and non-zero for a real instance. The constructor must produce an instance of the Aspose type, and a set-then-get round trip of OperationType, including the absent-value case, must behave as before. The same assertions for IfcPermit2X3, IfcPerformanceHistory2X3 and IfcPersonAndOrganization2X3 would catch a bare name that silently resolves to a different type.